The high-score form's name entry box is called "txtNane", a misspelling of "txtName". The typo shows up in the field, in the designer setup, in the control's Name property, and in the tests, which look the control up by string in the form's Controls collection. Anyone searching for or reading this code trips over it. Similar typos in the game form, such as "Supper" for "Super" and "Padde" or "Padd" for "Paddle", make those names just as hard to find. I want the names spelled correctly everywhere, with no change in behaviour.

In the high-score form, the text box field is declared as txtNane. It is shown next to lblName and btnAdd when a new high score qualifies. InsertScore reads its Text to build the new Scores entry. The add-button handler clears it and hides it again. The designer code creates it, sets its location, size, TabIndex 5 and Visible false, and adds it to Controls. It also assigns this.txtNane.Name = "txtNane", and that string is what the tests use to find it.

The runtime Name property matters most. The tests call f.Controls["txtNane"], and a keyed Controls lookup matches on Name, not on the C# field name. If I rename only the field and leave Name as "txtNane", the code still compiles but the test helpers keep passing the old key. To avoid that mismatch, I change the field, every use of it, the designer comment, and the Name string together. Then I update EntryShown, EntryHidden and AddName in the tests to use "txtName". Anything else that looks the control up by its string name would also need a look, and a project-wide search for "txtNane" is the way to check.

In the game form I fix the same kind of typo. sndSupperPaddle becomes sndSuperPaddle, sndSupperHit becomes sndSuperHit, KeepSuperPaddFromPlaying becomes KeepSuperPaddleFromPlaying, and SetPaddeImage becomes SetPaddleImage. These are all private, so each rename stays inside that class, and I need to catch every call site, including the ThreadStart delegate and both SetPaddleImage calls. I leave the embedded resource name "BreakMyBricks.Sounds.supperhit.wav" alone, because it has to match the actual resource. Renaming that string would make GetManifestResourceStream return null.

This is a pure rename, so behaviour should not change. The existing tests are the check. They show the entry controls after a qualifying score, type a name, click Add, and confirm the controls are hidden again. Once updated to "txtName", they prove the control's runtime Name matches. If any reference to a renamed field or method is missed, the build will fail, but a missed "txtNane" string key would still compile and only break when the tests run.